The COM event provider classes for the form view events use placeholder names that tell a reader nothing. The constructors take a parameter called param0, though it has to be the connection point container. Init holds the found connection point in a local called tmpConnectionPoint and then casts it to the type it already has. A maintainer reading or debugging the event wiring has to work out what each name means. I want the parameter and the local renamed to say what they are, and the redundant cast dropped. Behaviour should not change, including which connection point each provider finds.

Both event providers in this file, _IFormViewEvents_EventProvider and IFormViewEvents_EventProvider, follow the same pattern. The constructor takes an object named param0, casts it to IConnectionPointContainer, and stores it in a short weak reference. Init declares a local tmpConnectionPoint, builds the interface id from a fixed byte array, and calls FindConnectionPoint on the weak reference's Target. It then assigns the result to m_ConnectionPoint through a cast to IConnectionPoint. The local is already declared as that type, so the cast does nothing. Init also recreates m_aEventSinkHelpers.

The problem is readability, not behaviour. param0 hides the fact that the argument must be a connection point container. The doc comments above the constructors already say so, and the parameter name should say it too. tmpConnectionPoint is fine but noisy. The redundant cast makes a reader wonder whether some conversion is happening. The sink helpers and providers in the other event files are getting the same kind of renaming, so this file should match.

I'll rename the constructor parameter to container and the local in Init to connectionPoint, and assign the local straight to m_ConnectionPoint. I considered going further in Init. I could rename CPGuid to riid, as in two of the neighbouring files, or rewrite the GUID byte arrays more compactly. I'll leave CPGuid and the byte tables alone. The comments warn that those bytes must match the host's outgoing interface exactly. Touching them to clean up style risks a silent break, because FindConnectionPoint would then find no matching point. The weak reference construction, the trackResurrection value of false, and the list recreation stay as they are.

There are a few edge cases to check. The rename of the constructor parameter changes the name seen by callers using named arguments. These providers are probably created only by generated event plumbing that passes the argument by position, but I want to search for any named-argument call before settling on it. The cast in the constructor still throws for an argument that does not implement IConnectionPointContainer, which matches the comment. Init still dereferences Target without a null check. That is existing behaviour, and I am not changing it here.

No other code in this file needs to follow. The add and remove methods refer to m_ConnectionPoint and the helper list, not to the renamed local or parameter. A test should pin down that nothing changed in practice. Constructing each provider with a container and adding a handler should still reach Advise on the connection point found for that provider's GUID. Removing the last handler should still let a later add reconnect from zero sinks. Passing an object that is not a container should still throw at construction.